Nothing checks which ids the CivilStorm dynamic engine uses to look for and close its result files. A project's save and close depend on those ids. They should be exactly the scenarios plus the conduits flagged as culverts, which play the role of culvert drainage structures. Ordinary conduits must not appear, and the element kinds the storm data set lacks (flood plains, network volumes, piping systems) must contribute nothing. If the list is wrong, result files can be left open or never found.

The storm engine's result data connection has a ResultConnectionIDs method, and project save and close walk its output to find and close result files. This test file already builds a small model through MakeModel, which returns two conduit ids, co1 and co2. It also has a Set helper for writing field values. So I can pin the behaviour down without building a new model from scratch. My guess at the intended contract is this: every scenario id, plus each conduit whose Physical "isCulvert" field is true. Kinds the storm data set has no managers for, such as flood plains, network volumes and piping systems, give nothing and must not throw. I still need to look at the implementation to confirm that is what it does today.

In the test I flag only co2 as a culvert and leave co1 as a plain conduit. I get the engine with NumericalEngine("CivilStormDynamicEngine") and read the ids from its ResultDataConnection. The expected set is the ScenarioManager's element ids plus co2. The collection order is not part of the contract, so I copy both sides into lists, sort them, and compare for equality. That catches missing ids and extra ones. The explicit DoesNotContain check on co1 is redundant with the equality check, but it states the key distinction plainly.

The model is written to disk, so I use a temporary folder with a fresh Guid name. In a finally block I close the IxsalioDataSource if it is open and delete the folder, so a failing assertion cannot leave a locked file or a stray directory behind. No production code needs to change for this unless the test exposes a mismatch.